The scripted play-through code that walks the shop and plays level "1" is harder to read than it needs to be. Each time the shop loop reads an upgrade's price, it looks up the "menushka" object and its `but_menu` component again. The level loop keeps a separate flag that only repeats whether a result has been found. I want this code simpler and easier to follow, with exactly the same console output: the same shop lines, and the level result line printed once. That keeps the run logs comparable from one version to the next.

In the shop routine, `per` is fetched once before the loop. The upgrade price is not: both the first read and the re-read after each purchase call `GameObject.Find("menushka").GetComponent<but_menu>().gold`. I'll look up the `but_menu` once, next to `per`, and read `gold` from that reference. The menushka object is probably the same one for the whole scene, so reading the field each time still picks up price changes after a purchase. I'll confirm nothing replaces that object during the loop before relying on this.

In the level loop, `told` starts false and is set to `result != null` at the end of every iteration. `result` is only assigned while it is still null, so once it has a value it never goes back to null. That means `told` always equals `result != null` at the top of each iteration, and the flag adds nothing. I'll drop it. The periodic block that runs every 600 frames will check `result == null` instead. The result line will be printed inside the branch that detects the result, right after the assignment, when `result` has just become non-null. That gives exactly one print, on the same frame as before, with the same values for `n`, `st.hp`, `sp.ksp2`, `sp.ksp` and the "gold" text.

I could keep the flag and just rename it, but deriving the state from `result` removes a variable that could drift out of sync. The whole change is meant to leave behaviour unchanged. A test should show three things. First, a shop run prints the same buy lines and stops buying when gold does not drop. Second, the level loop prints the result line exactly once. Third, the periodic input toggling stops once a win or loss is seen. Other helper cleanups are happening in the same pass and can be checked separately.